The camera view stays off on the first run. Start asks for webcam permission and then checks it straight away, before the player has answered, so the answer comes too late and the scene never starts the camera. Once the player allows it, the camera should start.

Today Start calls Application.RequestUserAuthorization for the webcam and then immediately checks HasUserAuthorization. The request is asynchronous, so on a first launch that check runs before the player answers and reads false. The camera then stays off for the whole scene, even if the player allows it a moment later. The fix is to make Start a coroutine that returns IEnumerator and yields on the request's operation, so the check runs only after an answer exists. I prefer this to polling in Update or adding a retry flag, because Unity already runs a Start that returns IEnumerator as a coroutine and resumes it when the request completes. Only a refusal keeps the camera off now, and the comment should say that. The file also needs System.Collections for IEnumerator.

The harness and the tests then have to answer the request as the player does, through Application.AnswerUserAuthorization(true). The console output must cope with a view that has no texture yet. A test should show that the view's mainTexture is null after Start and before the answer, and that after the answer it is a WebCamTexture playing the first device.